The customers screen starts out editable before any customer is chosen. It should open read-only until a customer is picked. The search list on the left should also be wider, and should keep its width when the window is resized.

Today `isEditable` starts as true, and the constructor never calls the `IsEditable` property. That means the controls probably sit in whatever enabled state the designer left, not a deliberate read-only one. I want the field to start false and the constructor to assign `IsEditable = false` straight after `InitializeComponent`, so the setter probably runs whatever toggling it does. I still need to check whether that setter skips work when the value hasn't changed. If it does, assigning false over a false field would do nothing, and I'd have to rethink the order. The assignment also has to come before `Controller` is touched, so the first search-list choice can switch editing on afterwards.

For the layout, `SplitterDistance` is currently 300 and is set while the split still has its default size. I'll give the split an explicit 1000×575 size first, so a distance of 360 is applied against a sensible width. Setting `FixedPanel.Panel1` then keeps the search list at that width when the form grows or shrinks, and only the tabs side stretches. A test should check that the screen starts non-editable and that Panel1's width survives a resize.